Calling `Sort.Apply` with `notify` false still moves the sheet's rows, but callers such as the grid want only the new order back so they can move rows themselves by their view order. Today the range is reordered twice. Sorting without notify should leave the sheet untouched.

Today `Apply(notify, includeFrozen, includeTrailingFrozen)` works out the order with `GetOrder` and always calls `Reorder` on the range. It then builds the result array of old indices, and only the `NotifyState` call with `Sort = true` depends on `notify`. A caller that passes false so it can do the move itself still gets the sheet's cells reordered underneath it. The fix is to move `Reorder` inside the `notify` branch, so one flag decides both whether the sheet is sorted and whether the change is told. With notify false, the caller gets only the order. I could add a separate flag instead, but that would make the existing two- and three-argument overloads more tangled.

The early return of an empty array when `GetOrder` yields null stays as it is. The summary comment needs rewording to say who moves the rows in each case. The existing test calls `Apply(false, false)` and then checks the sheet's values in sorted order, with null last and "row of null" staying with its key. Under the new meaning it has to pass true. A test should also pin down that false returns the same order but leaves the cells in place. Other callers that pass false and expect the sheet to be sorted probably need a look too.